In the wire-rope-wound column axial capacity calculation (dialog 1105), when the strengthened capacity exceeds 1.5 times the original column capacity, the report says Nu is capped at 1.5 Nu0. The reported result still uses the uncapped value. The reported Nu should actually be the capped value, so the design output is not overstated.

In the capacity routine, when NU > NU0 * 1.5, the code writes the explanatory line "取 N_u=1.5N_u0" with the capped figure. It then leaves NU unchanged, so any later output of Nu probably still shows the larger uncapped number. The text and the result disagree. The simplest fix is to assign NU = 1.5 * NU0 inside that branch, right after the message. That way every later use of NU sees the capped value. Clamping only at the final print would leave any other downstream use of NU wrong, so I'm not doing that. The else branch stays as it is.

For the test, I'll extend the CALLAREL1105 dialog test with a case that is sure to hit the cap. I'll use a round column (textBox4 = 0), C15, the comboBox5 value 7.0, and a 10 mm winding spacing. Its Nu0 works out to 1119.49 kN, so the second result line should start with "Nu=" followed by 1679.24kN, which is 1.5 × 1119.49. The existing generic assertion and the rejection of a zero spacing stay as they are.